The C# bindings for the peak afl library still route every native call through the old P/Invoke module class, lordadorPINVOKE. The native module and its P/Invoke class now go by a new name, so wrappers such as UCharRange (and the error exception classes) point at a class that is being replaced. The binding layer needs to be consistent again: every wrapper should reach the native library through the current module class. Construction, property access, disposal and exception reporting should all behave exactly as they do now, and the assembly should build cleanly.

UCharRange is a thin wrapper over a native range struct. It holds a HandleRef in swigCPtr and a swigCMemOwn flag. Its min, max and inc properties are byte-typed, and each getter and setter calls a matching peak_afl_UCharRange_*_get or _set entry point. After every call it checks SWIGPendingException.Pending and throws whatever Retrieve returns. The parameterless constructor allocates through new_peak_afl_UCharRange with ownership set to true, then makes the same pending check. Dispose calls delete_peak_afl_UCharRange only while it owns the memory, clears the flag first, and then replaces swigCPtr with a null HandleRef. Every one of these calls is qualified with lordadorPINVOKE.

The reason for the change is that the P/Invoke module now carries a different name. The new soldevik_aflPINVOKE class declares its externs against the "soldevik_afl" library and registers its exception callback through SWIGRegisterExceptionCallbacks_soldevik_afl. It keeps the same entry-point names, such as delete_peak_afl_Controller and the ThrowException overloads, and the same SWIGPendingException surface. The old class is probably being dropped along with the old module. Any wrapper still naming lordadorPINVOKE would then stop compiling, or would load the wrong native library if both were somehow present.

I could keep a small lordadorPINVOKE shim that forwards to the new class, or add a using alias in each file. Either would leave two names for one thing. Worse, a shim that has its own static SWIGExceptionHelper would register a second exception callback. The simplest correct fix is to requalify every call directly with soldevik_aflPINVOKE. Every call site in this file is a simple qualified reference, so the rename is purely mechanical. The entry-point names stay exactly as they are: peak_afl_UCharRange_min_set, new_peak_afl_UCharRange, delete_peak_afl_UCharRange and the rest. That should hold as long as the new extern list contains each of them, which I still need to confirm against the full module class.

Behaviour has to be identical afterwards. The pending-exception check stays after every native call except the delete in Dispose, including the constructor, so a value the native setter rejects still throws at the assignment. Pending requires both a positive counter and a non-null thread-static exception, so the check remains per-thread. Dispose keeps the order of clearing swigCMemOwn before deleting, so a second Dispose or a finalizer run does not free the memory twice. The comment on min still says nothing checks min against max or inc, and that stays true, because no validation is being added.

This is not limited to UCharRange. The error classes such as BusyException, BadAccessException and CorruptedDataException also reference lordadorPINVOKE in their SWIGUpcast constructors, their delete calls and their public constructors, so they need the same treatment. There are probably many other wrapper classes as well, given the controller and component callback externs. Once I am done, a project-wide search for lordadorPINVOKE should find nothing. The native build and packaging also need a look, so that a library named soldevik_afl is actually what gets shipped next to the assembly.

For tests, the key point is that the assembly compiles with the old class gone. Beyond that, a test should construct a UCharRange, set and read back min, max and inc at the byte bounds of 0 and 255, and dispose it twice without error. A second test should provoke a native failure, perhaps through ThrowException, and check that it surfaces as a managed exception. After that exception is retrieved, Pending should be false, so no stale exception leaks into the next call.